Saving a customer record can fail with a null reference in two situations. The first is when contact details are filled in and the record already has contacts but no primary contact. The second is when a ship-to ID is entered that does not resolve to any ship-to row. In the first case the contact data should land in a primary contact instead of crashing. In the second case the user should get the usual "Invalid SHIPTO_ID" error instead of an unexplained null exception. That way bad input is reported clearly and good input is saved.

In the contact block, a new CONTACT is assigned to _PrimaryContact only when PrimaryContact is null and Contacts.Count is 0. If the record already has some contacts but none is primary, the guard is false, PrimaryContact stays null, and the next line that sets PrimaryContact.FIRST_NAME throws. The outer condition has already decided that contact data must be written whenever any contact field or CONTACT_SALUTATION is present. So the only thing that should matter is whether a primary contact exists. I'll drop the Contacts.Count check and create the contact whenever PrimaryContact is null.

One could instead promote one of the existing contacts to primary. But which one to pick is unclear, and overwriting its fields with the customer-level values could quietly clobber another person's data. Creating a fresh primary contact is the more predictable choice. I should still check how the new CONTACT gets linked to the customer and whether the existing contacts are left alone on save. That depends on code elsewhere in the class.

For SHIPTO_ID, the other lookups such as Carrier and FreeOnBoard seem to return a placeholder row in the Added state when the key is unknown. DefaultShipTo apparently can return null instead, so reading .RowState throws. I'll treat null the same as an Added row and raise the existing "Invalid SHIPTO_ID" exception, so the message the user sees stays the same.

Tests should cover three cases. First, a customer with non-primary contacts plus new contact fields should save, with the values on a primary contact. Second, an unknown SHIPTO_ID should produce the "Invalid SHIPTO_ID" exception and not a null reference. Third, a blank SHIPTO_ID should still be set to null.